Across the PlayFab interop wrappers, the accessors that read a native field pointer test for an empty reference with a cast of the literal zero to IntPtr. The same check shows up in many property getters: request fields, extraHeaders, customData, the owning API instance, and various model properties. The cast reads as noise and does not say "null pointer" plainly. The wanted result is that every such null test states its intent directly, with the same style in every file, and that behaviour stays exactly the same: a zero pointer still yields null.

Right now each getter computes the field address from Il2CppObjectBaseToPtrNotNull plus il2cpp_field_get_offset, then dereferences it into intPtr2. It compares that value against (IntPtr)0. A match sets the result to null. Otherwise it wraps the native object in a fresh managed wrapper. In this file the pattern covers the request fields, such as GetFriendLeaderboardAroundPlayerRequest and GetFriendsListRequest, along with extraHeaders and customData. The check is correct. What's wrong is only how it reads. The explicit conversion of an int literal hides the fact that this is a null-pointer test, and that hurts readability across dozens of near-identical blocks.

I'll use IntPtr.Zero, the framework's named null-pointer value, for every comparison. It is the idiomatic form and it expresses intent. I considered a shared helper that returns null or a wrapper. But the wrapper constructors differ by type, and that would change the structure of every accessor. A like-for-like substitution keeps the change mechanical and easy to review. The same edit applies to the sibling files, including the server, admin and multiplayer models, the multiplayer instance API, ISerializerPlugin, and the one inverted check that returns a new Il2CppSystem.Object when the pointer is not zero. I should search the rest of the project for any remaining (IntPtr)0 comparisons so the style is uniform. Some of those may use a != form.

Semantics can't change. (IntPtr)0 and IntPtr.Zero are the same value, so the branches act the same on both 32- and 64-bit pointers. A test should pin down two things: a zero field pointer makes each getter return null, and a non-zero pointer still yields a new wrapper over that same native address.